The scene tests cannot yet check how long a note sounds. A held key should ring until its maximum time, and a released key should fade over the fade time. Tests need a simple way to measure when the next sound stops. Their captured audio log should also hold only what happens after the scene is built, so exact assertions on the log stay clean.

Right now the SceneTest constructor redirects Console to the captured output before anything else runs. That means whatever Scene.Build prints in Start also lands in Output. Lines and the exact AudioSource sequences the new play tests assert against probably do not expect that noise. I'd rather start capturing right after cm = Scene.Build() and before the Host is created, so the log begins at a known point. Calling Forget in every test would work too, but it is easy to forget. Dispose still restores the console, so nothing changes at teardown.

For timing, I'll add a helper that counts the current "AudioSource: stop" lines. It then steps Engine.Frame by Host.Step until that count changes, and returns the seconds that took. It must not hang if no stop ever comes, so I cap the loop at 10 seconds. A caller that gets about 10 back knows nothing stopped. Because seconds are summed in Host.Step increments, tests should assert a range, such as 4 to 4.1 for a held note reaching maxTime and 0.5 to 0.55 for the fade, rather than an exact value.